The test that checks a freshly created database gets its schema counts the rows of the Parametro table and expects exactly 22. Whenever a parameter code is added, that count goes stale and the test fails even though the schema is correct. It should instead check that every defined parameter code is seeded.

Right now the test opens a temporary database and checks that the file does not exist yet. It then counts the rows in Parametro and asserts the count equals 22. After that it saves a Moneda and opens a second CommonFacade on the same connection string. The hard-coded 22 ties the test to one point in time. Adding a parameter code (likely with the new loan, register and e-commerce work) breaks it for no real reason. It also only checks a count, not which codes are present.

I'll read the Codigo column from Parametro into a list. Then, for every public field of ParametrosCodes read by reflection, I'll assert that code is in the list. That needs System.Data, System.Linq and MileLio.Commons.Properties. This assumes every field on ParametrosCodes is a static string constant, which I should check. Extra rows no longer fail the test, which is acceptable. I'll rename the test to match the new meaning.